The daily sign-in calendar and the seven-day reward board have no end-to-end tests, so a regression in how days are marked or how a claim reaches the server and updates the player would go unnoticed. I want tests that open each panel from the home scene the way a player does. They should check how each day is shown (signed, next to sign, VIP double, already claimed, not yet open), then sign or claim one day. Finally they should confirm the request the server gets and the gold, diamonds and hero bag the player ends up with.

The home-scene tests cover several flows already, each through the `Home(...)` host with a scripted server `Responder`. Nothing covers the two sign-in surfaces. One is the monthly calendar (`UIEveryDaySignInController` with its `UIEveryDaySignInItemController` cells). The other is the seven-day board (`UIGainEverydayController`). Both have logic I would want to pin: per-day state drawn from the profile, a VIP double on some days, a server round trip, and resource labels refreshed afterwards.

For the calendar I build the prefab chain in the test. The award item gets `textureNames` for gold and diamond. The cell gets that award as its `itemObj` and a `GainEveryDaySingInDelegate` on its box. The calendar gets the cell as its `itemObj`. I keep this in a small `SignInPanel` helper and add a `Cell(calendar, day)` lookup by child name in `gridTrans`. I open the panel through `OpenEveryDaySignInDelegate.onClick`, as the real button does, so the first message must be a `MAX_DAY` query. The responder answers with three days, sign-in day 1 and month 12. The profile starts with `SignInList` {1,0,0} and `SignInNum` 1. So I expect three cells. The first shows its signed mark. The second has an enabled box and the VIP double mark. The third's box is disabled. The first cell's award reads "X100".

Clicking the second cell's box should send `EVERYDAY_SIGNIN` with `SignInDay` 2 and the city id "c1". I wait until the waiting indicator is gone. The reply profile has `SignInList` {1,1,0}, `SignInNum` 2 and `HaveSignIn` 1. The second cell should then show as signed, but its box stays enabled because the VIP double is still to take. That is the edge case most likely to break, so I assert it explicitly. I also check `SignInNum` on the calendar's profile and the main UI's diamond label of "310", to prove the award reached the city UI and not just the panel.

For the seven-day board I build a board whose anchors "1" to "7" each hold slots "1" and "2" and a "lingqu" claim button. The button carries a `UIButton`, a `GainSevenDaySingInDelegate` and two labels. The record says day 1 is unclaimed and day 2 is claimed. I open the board with a "Game.PopUI" event pushed on the home root, naming "UIGainEveryday" in the "Home" bundle. Placing the activity building is not an option, because nothing loads the plaza's "Activity" bundle. The expected state is day 1 enabled, day 2 disabled with "Label2" shown, and day 3 disabled. I also check that day 3's first slot names its award "r0X300", which checks reward lookup per day.

The claim path has its own edge. After clicking day 1, the button should go disabled at once, before the reply, so a second tap cannot double-claim. Then the sent message should be `SEVENDAY_SIGNIN` with `SignInDay` 1. The award's `BagHeroList` should land in `Vars["HeroBagList"]` with "h9" first, and the gold label should read "5100".

Both tests end by asserting `Player.Exceptions` is empty, and the open waits print any exceptions, so a crash inside the UI setup fails loudly rather than timing out silently. No production code needs to change for this; if any assertion exposes a bug, that becomes a separate fix.